The test that checks TaskRunner runs work on its dispatcher thread, and that WithUIContext resumes there, spins up its own dispatcher thread, calls TaskRunner.Instance.Start() on it, and then shuts that dispatcher down. TaskRunner is a process-wide singleton, and the sign-in tests also depend on its main thread. This test therefore repoints shared state and tears it down under the other tests. The tests should share one main thread for the whole run, so that they stay reliable whatever order they run in.

Today the test builds a background thread that clears its synchronization context to mimic Office's main thread. It calls TaskRunner.Instance.Start(), records Dispatcher.CurrentDispatcher, runs the dispatcher loop, and in a finally block calls InvokeShutdown on it. The assertions compare the thread ids returned by RunInWordMainThreadAsync and by a BeginInvoke continuation after WithUIContext against that thread's ManagedThreadId. Since TaskRunner.Instance is a singleton, the test rebinds it and then leaves it holding a dead dispatcher. The sign-in tests already defend against this with EnsureMainThread, whose comment says another test may have shut the dispatcher down.

Rather than add more defensive code, I want this test to stop owning the main thread. The sign-in test class already has EnsureMainThread. It returns early when TaskRunner.Instance.Dispatcher exists and HasShutdownStarted is false, and otherwise runs a fresh one. I'll make it internal and call it as BrideDorTests.EnsureMainThread(). Then I'll read the expected thread id from TaskRunner.Instance.Dispatcher.Thread instead of from a locally created thread. The try/finally and the InvokeShutdown go away, so nothing tears down the shared dispatcher.

The assertions stay the same in substance. Work queued through RunInWordMainThreadAsync must run on the dispatcher's thread. An async lambda posted with BeginInvoke that awaits Task.Run(...).WithUIContext() must resume on that same thread. I should check that EnsureMainThread still sets up the thread with no synchronization context, because that property is what gives the WithUIContext check its meaning.